The form's constructor leaves GDI resources undisposed. It obtains a Graphics object only to read the horizontal DPI, and it builds an installed-font collection just to check whether "Segoe MDL2 Assets" exists. Neither is released, so every time the form opens it holds native handles until the finalizer runs. The info label beside the logo should also sit one field margin to the right of the logo, measured from the username field.

Today the constructor calls this.CreateGraphics().DpiX inline and never disposes the Graphics it gets back. FontExists creates an InstalledFontCollection, queries Families and drops it. Both wrap native GDI/GDI+ objects, so each form instance leaks handles until garbage collection. The fix is to keep the same values but scope each object in a using block. DpiX is read into a local that is declared first, and FontExists returns from inside the using, which still disposes. I could have cached the font check in a static, but that changes behaviour. Disposing is the minimal correct step. The same two patterns probably appear in another form, and the font-collection one in TextIconLabel's constructor, so those should get the same treatment to stay consistent.

labelInfo's X is pictureBoxLogo.Right plus labelPassword1.Left. The comment describes this as one field margin, with designer values of 120 + 19 = 139. Using labelUsername.Left as the reference is probably the more dependable source for that margin, since the username label is the first field. I still need to confirm in the designer that its Left is the intended 19. This is a layout change only; the height and width formulas stay as they are. A test could check that the label's Left equals the logo's Right plus the username label's Left. Handle disposal is hard to assert, so I'd check that by inspection.